When editing a history-loading task, the dialog accepts symbols that have no quote fields selected, so a task that loads nothing can be applied. The dialog should reject this with a clear message telling the user that quotes must be chosen.

The validation method in the edit-task model view returns the first error string it finds, or presumably nothing when the input is valid. Today it checks that the name is not already used, that the Symbols collection is not empty, and that none of the symbols clash with SymbolsInUse on name, data feed, exchange and category. It never looks at each symbol's Fields value, so a symbol whose Fields is 0 passes and produces a task with nothing to download. Fields is probably a flags value where 0 means no quote type is selected.

I'll add a check that fails when any symbol has Fields equal to 0, returning a new EditTaskModelView_ApplyCommand_No_Quotes_ resource string. That resource has to be added to the resources file. I'm placing the check after the empty-list check, so an empty list still reports the empty-list message, and before the in-use check. Tests should cover one symbol with Fields of 0 among valid ones, and an empty list still giving the empty-list error.